The sidebar has a place for the user's Spotify playlists, but nothing fills it, so it stays empty. After signing in and opening the search page, the sidebar should list the user's playlists. If they cannot be fetched, the rest of the window should keep working.

At present, opening the search view sets MainContent to _searchView, shows the player, marks SidebarSearchButton active, and then starts or refreshes the player. SidebarPlaylistsList is never given an ItemsSource. That is why the list stays blank. SpotifyApi.GetMyPlaylistsAsync probably already returns what the list needs, so the fix is to await it right after the active page is updated, before the player is bound. I will wrap the call in a small private async helper. A catch-all sets ItemsSource to Nothing, in the same way that LoadCurrentlyPlayingAsync swallows its own failure. Without that, a network or token error would throw out of the handler and the player would never be initialized.

One thing still needs a look: reaching the search view again fetches the playlists again, which is probably acceptable. Whether the list's template binds to fields the playlist items actually expose also needs checking. A test with a fake API should pin down two cases: the list is filled when the call succeeds, and it is empty, with player setup still running, when the call throws.